The log-fetching code that pulls carriage control, line type and text arrays from the server uses cryptic local names (cca, ta, ta2). This makes it hard to tell which buffer is which when reading or debugging the log handling. The locals should have descriptive names so the parallel arrays are obvious, with no change in behaviour.

This block declares three Array locals and passes them by ref either to m_stpContext.GetGarretraLog when the server type is StoredProcess, or to LanguageService.FlushLogLines when it is Workspace. It then casts them to StoredProcessContextCarriageControl[], StoredProcessContextLineType[] and string[], assigning the results to cc, type and text. The comment already says the server fills the three arrays in parallel, but the names cca, ta and ta2 give no hint which is which. The worst is ta2, which holds the text yet reads like a second type array. Renaming them to carriageControls, lineTypes and lines matches the casts and the comment, so the positional ref arguments can be checked by eye.

It is a purely local rename. The argument order, the cast targets, the COM release loop on the LanguageService and the branch conditions all stay as they are. Nothing outside this method refers to these locals, so no callers need touching. Existing log-retrieval tests only need to keep passing. A check that cc, type and text come back the same length and aligned for both server types is worth having, but no new behaviour needs testing.